The test suite has grown slow to maintain. Several tests repeat cases that other tests already cover, or pin trivial wrappers. In the BLE tests, GuidConverter is checked with more short ids than needed, and the DevicesEventArgs test only pins a thin constructor. Trim these so each behaviour keeps one clear, representative check and the suite stays easy to read.

The GuidConverter test checks that GetBLEGuid puts a short id into the Bluetooth base UUID twice, once with 0x1800 and once with 0xABCD, then checks the prefixes of the first four ReservedGuids. Both GetBLEGuid assertions test the same placement rule, so I keep 0x1800 and drop 0xABCD. The one thing I lose is a value with the top bit of the 16-bit id set. Since the 0x1800 case plus the reserved-service prefixes still pin where the id goes, I accept that. The ReservedGuids assertion stays as it is.

The DevicesEventArgs test only checks that a null device gives an empty Devices list and that a single device is wrapped. It is a thin wrapper, so I remove that test. This matches the pruning in the other test classes, where theories collapse to one case and the assembly-attribute and relay-command checks go away. After the removal I still need to check that the Fake helper and any usings in this file are still used elsewhere, so nothing is left dangling.